The geometry classes in obmeno.Geo raise compiler and analyzer warnings and contain noise. Several methods assign a value to a local variable only to return it on the next line. In the line-appending code, the result of a distance call is stored but never read, and two distances are worked out for the two-point case but never used. This clutters the warning list and makes it harder to see real problems. The code should be tidied so these warnings go away. Behaviour must not change: the same values are returned, with the same side effects, in every case.

Right now `ActualLayername` and `ActualDescription` each compute a conditional into a local (`csActLayer`, `csDescr`) and then return it. The two polyline methods that reverse a line and hand back its last vertex do the same with `clLastPoint`. None of these locals is read anywhere else, so returning the expression directly gives identical results. Both reverse methods still call `Reverse` before building the `Point3D` from `Polyline[Count - 1]`, so the order of side effects stays the same. The matching getters in the sibling file follow the same pattern and get the same treatment, so the style stays consistent.

In the append-to-line block, `Distance2D_EX` is called and its return value goes into `dfDist`, which is never read. What matters are the side effects: the `ref` foot point `clFußpunkt` and the `out` values `iDist` and `bSame`. `bAtStart` is derived from `iDist`. So I keep the call as a plain statement and drop only the assignment. I can't remove the call itself, because the foot point and index come from it. Inside the `Count == 2` branch, `dfDist1` and `dfDist2` are computed and then ignored, since the following comparison calls `Distance2D` again inline. Deleting those two lines removes two redundant calls and leaves the comparison alone. I considered keeping the locals and using them in the comparison instead. I'd rather keep the expression that is already in use, so this stays a pure cleanup.

There is no new logic to test. A quick check that the reverse methods still return the last vertex after reversal is enough. So is a check that `bAtStart` on a two-point polyline still follows whichever endpoint is nearer the foot point.